When proxy configuration is checked more than once on the same form, the stored proxy address stays the first one that ever answered. Later successful checks leave it unchanged, so the form can report and keep a stale proxy. The stored address should match the proxy that actually answered most recently.

Right now, after a proxy responds successfully, ProxyConfigurationStatus is set to Passed and GetProxyAddressConfigured is set to that proxy only if it is null or empty. Otherwise it keeps the earlier value. The comment says this is intended, so later successes never overwrite the address. Because the value lives on the form, a second check, for example after the user changes settings, still reports the first run's proxy. I plan to assign the answering proxy directly.

The other project's manager takes a different approach. It clears GetProxyAddressConfigured to null before its loop and keeps a first-wins rule inside the run. That fixes the carry-over between runs but also preserves the preference for the first proxy in a run. This file loops with continue, and I don't know if it breaks after a success. If it doesn't, direct assignment means the last proxy that passes wins when several pass. I need to check whether that loop exits on success.

A test should run the check twice on the same form with different answering proxies and confirm the second address is the one stored.